Starting a game does nothing visible. Choosing Fast Play, or a stage in Classic, flips the canvas into a "playing" state, but the screen keeps drawing the menu and every button still goes to the menu. No table, pads or ball ever appear, so the game cannot actually be played.

Starting a game should load the chosen level from the level file. A pad should follow the stick or d-pad. A ball should rest on it until A sends it off, then bounce off walls, bricks and the pad. B should pause.

Lost balls should cost lives, cleared levels should advance, and stage records should be kept. A finished game should announce the result and then return to the menu.

Right now `startNewGame` only records `GameMode` and `thelevel` and sets `playing` true and `paused` false. `Update` ignores that flag and always calls `menu.paint`. The single-argument `keyPressed` always forwards to `menu.userinput`. So the playing state exists but nothing reads it, apart from `exitGame` resetting it. The fix is to branch on `playing` in both places. While playing, `Update` paints the game, and the menu stays in charge when paused, because the pause menu is drawn by `menu.paint`.

Input needs to know which player pressed, because a later second pad has to launch its own balls. I'll override the per-player `keyPressed(int i, int keyCode)` instead. I'm assuming the base canvas offers that overload, which still needs a look. While playing and not paused, B pauses and FIRE launches the balls glued to pad `i`, guarding `i < pads.Count`. Otherwise input still goes to the menu. Steering should not come from key events. It should be read every frame from `Players.P[i].inputStatus`: stick X scaled by a pad speed, with d-pad left or right overriding it. The x position is clamped to the table's extent so the pad cannot leave it.

Levels come from `levels.dat` through `Utils.getTileMap`, layer 0 for bricks and layer 2 for the hidden bonus map in `entityMap`. The stream is read twice because each call consumes it. I'll build an `XTiledLayer` of 64x32 cells at the table origin and set `Utils.setArea` with a bottom far below the screen, so there is no floor and a ball that misses the pads falls out. Ball images are set once on the `ballclass` statics, and the first pad is made only when `pads` is empty, so restarting does not reload images or duplicate pads. `ballclass.resetPoints` and `resetExplosion` keep score and explosion state from leaking between games and levels.

The fiddly part is the glued ball. `b.update` moves the ball by its speed during painting, so I'll place it at its glue offset minus one step of speed. It then lands exactly on the pad each frame, and the test comparing ball x to the pad's middle relies on that. Pad bounces only count when the ball is glued-free, falling, overlapping the pad, and not already below the pad's bottom edge. That last condition stops a ball that slipped past the pad from being scooped back up. The new direction depends on where the ball hits relative to the pad's middle, with the x component capped at 0.8 of the speed and y derived so the total speed stays constant.

When the last ball falls past the screen, a life goes. At zero lives the game ends with "GAME OVER", otherwise I call `serve` again, which also strips pad bonuses. A level is cleared when no cell is breakable, meaning neither `Utils.NULL` nor `UNBRICKABLE`. Every fifth level keeps the stage record and unlocks the next stage, capped at 9. Level 50 plays the win theme and ends with "YOU WIN". The ending text shows for a fixed number of frames before `exitGame`. The HUD draws score, lives and "STAGE n - LEVEL m" in the `nsfont` font.

Tests need a `FastPlay` helper on the session. With it they can pin down the following:
- the HUD shows "STAGE 1 - LEVEL 1" right after Fast Play;
- all 50 levels load with breakable bricks, and the bonus map has as many columns as the brick map;
- the pad clamps to 128 and to 128+1024 minus its width under stick and d-pad;
- the glued ball stays centred on the pad;
- the ball bounces off walls, bricks and the angled pad after A.